The 1096 summary form has two gaps. When there are two tax rows, the federal tax withheld and total reported amount totals are combined as whole numbers, so any cents are lost. The form-name lookup also has no entry for the 1099-QA data type, so a 1096 summarising those forms does not show the right form name. Both totals should keep their cents, and 1099-QA should be named like the other 1099 variants.

In the branch that handles two or more tax rows, only the first two rows are summed. intFedTaxWD and intTotalReportedAmt are declared Integer, so adding the "FederalTaxWithheld" and "TotalReportedAmount" values of rows 0 and 1 gets coerced to a whole number. These are money amounts, so the cents are lost (VB's Integer conversion probably rounds rather than truncates). I'll change both to Decimal, which keeps exact cents without floating-point error. intNumberofForms stays Integer because it is a count. The "int" prefix becomes misleading, but renaming isn't needed. I still need to check where these two variables are used later, probably when filling text boxes, to make sure the format shows two decimals and nothing re-narrows the value to Integer. I also need to check the single-row branch for the same problem.

GetFormName maps data class names to display names through a Select Case. It goes "IrsFormData1099Q" then "IrsFormData1099R", so the QA type falls through. I'll add "IrsFormData1099QA" returning "1099-QA", placed next to Q to keep the order. Select Case compares exact strings, so Q and QA don't conflict. A test should confirm that two rows with cents, such as 10.25 and 5.50, total 15.75, and that the QA class name maps to "1099-QA".